The space cues count and mark the wrong ships as waiting. Today a ship in the line for a docking slot is treated as waiting only while it is in the Holding state. Ships that are actually Queued are left out of the waiting count and out of the held queue-slot markers. As a result, the cues misreport how many ships are in line and which slots are taken. The waiting count and the held-slot markers should follow Queued ships.

In this loop over plans, a ship whose plan ends Docked is ticketed when it is Queued or Holding. However, `s.Waiting` is only bumped for Holding. A slot goes into `_held` only for Docking or Holding, and the held flag is true only for Holding. The comment still speaks of a "stowed" ship counting while "holding". In other places the queued count now keys on Approaching or Queued, and the place-in-line notice now looks for a `LegKind.Wait` leg. Queued therefore looks like the state that means "sitting in line", and Holding is the wrong thing to key on here. I'm swapping Holding for Queued in the waiting count, in the `_held` filter, and in the held flag, and rewording the comment to match. The Ticketed rule stays as it is, since it already covers both states.

The slot bounds stay unchanged: 255 and slot 0 are skipped, as is any slot at or past `SpaceLayout.PositionsOf(slot)`. A Queued ship should count toward `_held` only when it is between legs or in a Wait leg. A Docking ship counts regardless of leg. A test should check these cases: a Queued ship in a Wait leg raises Waiting and adds a held entry flagged true. A Queued ship in another leg kind adds no held entry. A Holding ship no longer counts toward either.